Title.Setup compares the audio flags against a local boolean that is always true and is never reassigned. It adds noise and makes readers wonder whether the comparison value can vary. Simplify it so the checks on bMU and bSE read plainly, with the button layout behaving exactly as it does now.

In Setup, a local named bool_Temp is set to true and used only as the right-hand side of the else-if checks on GlobalSetting.core.aAudio.bMU and aAudio.bSE. Nothing changes it, so those branches already mean "flag is true." The local only hides that and suggests some configurability that doesn't exist. I'll drop it and compare against the literal true. Writing just the bare flag would be shorter, but keeping the explicit comparison keeps this edit purely mechanical and matches how the surrounding checks in this method probably read.

There are no edge cases. Comparing a bool to true gives the same result as comparing it to a local holding true. The positions assigned to gSetBTN1 and gSetBTN2 (125.0f in these branches, 210.0f in the preceding ones) stay the same. A test, if any, should confirm that the button x positions for each combination of the flags match what they were before.